The single-player tests cover starting games but not getting out of them. Nothing checks that a player can always get back to the title screen, from a paused quick game, a tutorial, a won guided-tour puzzle, or the adventure map. Nothing checks either that the HUD's Resume really closes the pause menu and lets the board's clock run on. A broken back-out route strands players mid-session, so I want tests that walk each exit through the real UI. They should confirm the title screen is clean afterwards, with no boards and no adventure left behind.

The test class already drives the program through ProgramDriver and HostLoop and has helpers for the way in: OpenSinglePlayer, RunningBoard, PlayLevel, Shown, Emit. What it lacks is any test of leaving. I want each exit path exercised end to end with the same real clicks and keys a player would use, because routing between menus is where regressions tend to hide. Escape might open the wrong menu, or a Back might leave a board alive behind the title.

First I need one clear definition of "back at the title" to use after every route. I'll write a small helper. It checks that MainMenu is shown and that its tutorials button is present. It checks that RunStatus is GameStart, that GameBoards is empty, and that CurrentAdventure is null. Checking the leftovers matters more than checking the menu. A route could show the main menu while an old board or adventure still sits behind it.

The routes differ enough that one test walking all four in sequence suits me. Each leg starts from the title the previous leg asserted, so a leak from one leg will show up in the next leg's start. A paused quick game goes Escape to QuickGameMenu, then Back to SinglePlayerMenu, then Back. A tutorial is Advanced level "2": Escape there lands on TutorialsMenu, then Back. The guided tour needs GuidedTourStage set to 2 before btnBackToTour leads into the tour window. I'll set it inside try/finally and put it back to -1, so a failure doesn't poison later tests that share the game instance. In that leg I win puzzle "1" by emitting at 0,6 and waiting for the game-over popup with IsVictory. Then I click ViewBoard, wait for btnMainMenu, click it into the tour window, and leave through StopGuidedTour. The adventure leg is the subtle one. New Adventure opens a name popup, so I type "Away" and wait for the map to run. Escape opens SinglePlayerMenu and a second Escape should close it on the still-running map. Only then do I use btnMainMenu and Back out. That pins down that Escape toggles rather than exits.

Waits go through RunUntil with frame budgets and messages, because victory detection, the appearance of the menu button and the adventure start all happen over frames, not at once. The messages ("not won", "no map", "map menu still open") make a failure readable without a debugger.

A second test covers Resume. While a quick game is paused, the HUD's btnMainMenu acts as resume. Clicking it must set RunStatus back to Running and hide QuickGameMenu. The proof that play really resumes is the board's GameSecond advancing past its paused value by more than one. A visibility check alone wouldn't show the simulation actually ticks again.

No production code changes here, and other files are probably untouched. If a route fails, that is a real bug to fix separately. I still need a look at whether the guided-tour stage lives in settings that persist. If it does, the finally block is essential rather than just tidy.